The card flow test drives the card info window through calling, wearing, advancing and starring up a card. It never touches the bonds' entry on that window, so the small bonds tip is never checked. Nothing confirms that the tip opens, shows the "Bonds" title and a way on to the bonds' window, or that it closes cleanly before the flow goes on. The test should cover opening and closing that tip from the card info window, so that a break there is caught. The rest of the flow's checks must still hold.

The test builds one long script of clicks, frame waits and screen dumps. It runs it against a server, then splits the output on "> screen\n" and asserts on each captured screen by index. Right now the card info window's btn_AE step is followed by a screen, and then the script goes straight to btn_jj for the advance. The fujiangbro_enter button on cardInfo_ui_window is never clicked, so the tip it opens, fujiangbro_tips_ui_window, goes untested. That is the gap I want to close.

The natural place for it is right after the btn_AE screen, while the card info window is open and in a stable state. The step is: click cardInfo_ui_window/fujiangbro_enter, wait 20 frames, take a screen, click the tip's closebtn, then wait 10 frames so that btn_jj is hit with the tip gone. Closing the tip matters. If it stayed open, it could sit over btn_jj and quietly change what the advance step does. Putting the step later, say after the star-up, would work too. But then the card's state would differ, and the tip is about the entry point, not the card's progress, so the earliest stable point keeps it simple.

Inserting a screen shifts every later capture by one. The count check moves from 17 to 18. Every index from the old screens[3] onward has to go up by one, up to the final pvp_play_ui_window check, which becomes screens[17]. I need to do that shift carefully, because a missed index would assert against the wrong window. Often that fails with a confusing message. Sometimes it passes by accident where the same window shows up on nearby screens, like CardSys_ui_window or cardSelect_ui_window. screens[1] and screens[2] stay as they are, since the new screen comes after them.

For the assertions on the tip, I take the window's dump from the new screens[3]. I check that it starts with the window header followed by "label label: Bonds". I also check the sequence of a checkout button, another Bonds label and closebtn. That pins the title, the way on to the bonds' window through checkout, and the close control I rely on. I deliberately do not assert on the bond contents here. Those are covered later, where fujiang_bro_ui_window is checked before and after FETTER_ACTIVE, and repeating them would tie this step to data it does not own.

One edge case is that the tip might also put up something in error_ui_window, or leave state behind. The later asserts still catch that indirectly. screens[6] must show an empty error window, and the advance must still log "advanced card 1103 to 1". If closing the tip failed, the advance screen, now screens[4], would probably show the tip too, and the cardName check there would still run against cardInfo_ui_window.

No other code needs to change. This is purely a test extension, relying on the tip window and its button names already existing in the client's UI. I should still check that closebtn is the right child path, with no nesting like back_btn/back_btn has.